The state scratch pad form is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. Screens that open the pad still construct the old type name and stop building. Every call site, including this one, needs to refer to the new name so the build works again. The dialog's behaviour must stay the same.

This screen reads the scratch pad's arguments from strSCRACTHs: the column name, parent table and parent id. It then creates frmZentaNexScratchPad with "ny", strScratchFormName, strScreenName and those values and shows it modally. After that it refreshes the refund meter and the screen, but only when the pad reports that a recalculation is needed. The form class now goes by jalriFenStateScratchPad, so the old type name no longer resolves. The fix here is to swap the type in the declaration and the constructor and keep the six arguments and the follow-up handling as they are. Aliasing or wrapping the old name would be cheaper, but it leaves two names for one form.

The same swap is needed in every other screen that opens the pad. Some of them use the unqualified name and some qualify it with TalviRel. The variable names can stay, even ones like frmZentaNexScratchPad. One screen passes six arguments and no "ny", so that constructor overload probably still exists and needs a look. A test should check that the solution builds with no remaining reference to frmZentaNexScratchPad. It should also check that closing the pad with gblnNeedToCallCalculation set still triggers recalculation and reload.